Grids can be generated from scattered points and written to a file, but nothing can open such a file again. A grid written by GenerateGrid cannot be used as a feature source, so it cannot be queried, drawn or fed into anything that takes features. I want a grid file in the ESRI ASCII format to open as a feature source. Each cell that has data should become a rectangle feature carrying its value. The source should also give back the same cell matrix that generation produced. Files from other tools that use center coordinates or their own no-data value must read correctly too.

Today GridFeatureSource only produces grids: GenerateGrid writes an ASCII grid to a stream and GenerateGridMatrix builds the cells in memory. Nothing reads the written file back, so a generated grid is a dead end for the rest of the feature pipeline. I am making GridFeatureSource an actual FeatureSource. It takes a path, parses the header and values in OpenCore, keeps the cells, and offers an instance GenerateGridMatrix that returns a copy, so callers cannot change the open source through it. Building it on the generator class keeps the writer and the reader of the format in one place, rather than splitting them into a separate reader type.

The test should pin round-tripping first. It generates a 10 by 10 grid with cell size 1 over the 0–10 square into a temp file. It opens that file and compares the cells with the static matrix from the same definition and model. That relies on GridCell comparing by value, which I still need to confirm. Next it checks the features: 100 of them, and feature 22, at row 2 and column 2 counting from the top, has CellValue 17.5 and an upper-left corner at (2, 8). That fixes both the ordering (row-major from the top) and the geometry.

The edge cases come from files the generator never writes. The header can give xllcenter/yllcenter instead of corners, and NODATA_value can be something other than -9999. I overwrite the file with a 3 by 2 grid using centers at (10, 20), cell size 5 and no-data -1, then close and reopen the same source. Reopening must reload the file rather than reuse old cells. NoDataValue must read -1, the top-right cell must sit at (20, 25) and hold -1, and the bottom-left must be (10, 20) with 4. Only 5 features should come back, because the no-data cell is skipped. The temp file is deleted in a finally block.